Several methods in DepartmentOfTheInterior fetch a framework service into a local variable that is just called `service`. This happens in the population boost preprocessor and processor, in the rebellion suppression processor, and in a preprocessor that checks an old and new owner. Across the codebase, a reader cannot tell from `service` which service is in play without scrolling back to the declaration. The locals should instead be named after the service interface they hold, as the related server, GUI and camera code is being brought to do. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now each of these methods calls Cyrotor.Unity.Framework.Services.GetService<T>() and stores the result in a local named `service`. In the population boost preprocessor, that local holds an IPopulationsManagementService. It is asserted with Gui.AssertNotNull and then used twice: once for GetPopulationBoostCost, and much later, after the treasury checks, for GetPopulationBoostDuration. The apply-boost processor fetches the same service again and calls ApplyPopulationBoost. The rebellion suppression processor holds an IGameEntityRepositoryService and uses it for TryGetValue<ColonizedStarSystem>. The ownership preprocessor holds a Cyrotor.Unity.Game.IGameService and reads its Game property.

The problem is purely one of naming. Nothing is broken. Still, `service` means something different in each method. In the boost preprocessor the second use sits well below the declaration, past the treasury transfer check, so a reader has to jump back to learn which service it is. The same generic name also shows up in other classes that are being tidied in the same sweep, such as the game server's encounter and coordination-request preprocessors, the victory panel's tutorial-key handling, and the system management camera controller.

The convention I'll follow is the one those sibling files use: take the interface name, drop the leading I, and lower-case the first letter. That gives populationsManagementService, gameEntityRepositoryService and gameService. There are a couple of alternatives. I could drop the local entirely and chain GetService<T>() straight into each call. That would mean a second lookup in the boost preprocessor and would lose the assert on a single named value, so the guard stops being obvious. I could also cache the services in fields, but that changes lifetime and initialisation order, which this cleanup should not touch. A plain rename keeps every call, every assert and the control flow exactly as they are.

Edge cases mostly come down to name collisions. In the boost preprocessor, `departmentOfTheTreasury` and `stock` are already locals, and the new name must not shadow anything. In the rebellion method, `value` comes from the out var and stays as it is. In the ownership method, a `game` local is derived from the service, and gameService stays distinct from it. I also need to keep the two qualified names apart. `game` is a local of type Game, while global::Game is the static helper that holds AssertNotNull and LogWarning. Renaming the service local doesn't touch either. The `eventService.Target.Notify` call in the apply processor refers to something else, so it stays as written.

Nothing outside these method bodies refers to these locals, so no callers or other files need to follow for correctness. The sibling renames are simply the same convention applied elsewhere. I should still check the rest of this partial class for any remaining `service` locals I may have missed, because the convention is only useful if it is applied consistently.

There is no new behaviour to test. The useful check is that the project compiles and that the existing order processing still behaves the same. A boost order should still compute its cost and duration and apply the boost. A rebellion suppression order with an unknown StarSystemGUID should still log the same warning. An ownership order with an out-of-range OldOwnerEmpireIndex should still be rejected with its warning. If any tests already cover these preprocessors, they should pass unchanged.